Several spots in the note code carry needless clutter: temporaries that are returned or passed straight on, fully qualified regex type names, and casts the compiler already applies. This makes simple methods harder to read. They should be tidied up without changing what any of them do.

In roundGrid I store the rounded value in result only to return it. In setLink I spell out System.Text.RegularExpressions for both Regex and Match, and I copy m.Value into v before passing it to Links.Add. I'll return the expression directly, pass m.Value inline, and use the short type names. The short names need a using directive for System.Text.RegularExpressions at the top of this file. I still need to check that it exists, and that nothing else in scope is called Regex or Match.

The same tidy-up applies to the decimal casts on the NumericUpDown assignments, the extra float cast on dpi and the int round-trip in the font-size loop. Those values are whole numbers, so passing the float is probably harmless. Still, I should confirm what calcFontSize's parameter type is. A test should show unchanged results: the same roundGrid outputs, including midpoint inputs, and the same link ranges and values from setLink on text with several URLs.